Two things go wrong when starting a new project. On Mono, once the unit-system dialog has been answered OK, closing its window on a later new project is taken as OK again. The project is cleared and the ticked unit applied, when closing should leave the project alone. Also, starting a new project right after launch, before any inspection times exist, should work and draw the lognormal POD without failing.

Form5 is probably used through its default instance, and its OK handler sets DialogResult to OK. Under Mono that result stays on the instance for the next showing. So the second time Form5 appears, closing the window with SI ticked answers OK: the new project goes ahead and Unit_System changes. The existing test misses this. It only clicks Cancel_Button on a first showing, so the stale result never shows up. I'll dispose Form5 in its FormClosed handler so every showing gets a fresh default instance. That is simpler than resetting DialogResult at each entry point.

The rewritten test has to reproduce the real sequence. First, a new project where Form5 gets OK and frm_Parameters is cancelled. Then set Ndata_cgc to 9 to stand for a table entered since, and answer the Form3 prompt that probably appears because of it. Then show Form5 again and close its window after ticking SI. It should assert that Unit_System and Ndata_cgc stay {0, 9}, because no unit system means no new project. The old check on ToolStripButton1.Enabled no longer fits once the earlier flow has run, so I'll drop it.

Second problem: in frm_Parameters, Stored calls INSP_T.Take. At program start INSP_T is probably Nothing, so this would throw. I'll treat a missing array as empty. The first test should set INSP_T to Nothing and Ndata_INSP to 0 before running, to pin down that case.